The mood meter is read from the player's PromLevel once, when the screen starts, so later server pushes that raise PromLevel never show up: the label and bar stay stale and the promotion button does not return once the level reaches five. Customers also keep their normal behaviour while a promotion runs, when they should walk faster until it ends. A promotion that wins only gold can still show the item from an earlier prize. And a refused promotion, such as when the day's promotions are used up, leaves the gold labels hidden. All four should behave correctly.

Right now Start seeds m_friHeartNum from raltavioGameGlobal.Singleton.Player.PromLevel and nothing else ever reads that property again. The meter therefore follows only local AddHeartNum calls. When the server pushes a new role record with a higher PromLevel, for example after a promotion has drained the bar to zero, the label stays at "0 / 5" and the button never comes back. I want to subscribe to PromLevel changes with RegisterPropertyChanged in Start. In the handler I call AddHeartNum until m_friHeartNum reaches the pushed value. I prefer that to assigning the field directly, because AddHeartNum already updates the label and bar and, probably, swaps in the button at full. A direct assignment would have to repeat that work. The handler only ever raises the meter. A push with a lower value leaves it alone, which matches the meter draining locally during a promotion.

The customers are not told about promotions. Where the promotion starts, next to the coin InvokeRepeating and the 15-second CloseShadow, I call CusManager.ChangePromotionState on the current restaurant. In the end path, right after UIGoldAddNumControll.singleton.ChangeSaleState, I call PromotionStateOver. Guests are then in the promotion state only while the bar drains.

In the reply handler, prize is filled only when the data has a "prize" key. When it doesn't, the array from the previous promotion survives, and the prize panel can show an item the player did not win. Resetting prize to a fresh int[2] before the TryGetValue makes a gold-only reply mean no item. That assumes the panel treats zeros as "no item", which still needs a look.

The failure path resets requestCount, lastCount and isClicked, but it never restores the gold labels. The click probably already flipped them with ChangeSaleState, so I call ChangeSaleState there as well to undo that. Tests should pin down five things. isPromotionState on CusManager is true during a promotion and false after the prize panel appears. Pushing PromLevel 3 makes the label read "3 / 5", and pushing 5 brings the button back. A second promotion that wins only gold hides the item row. A refused promotion shows its dialog and leaves isSalingState false. None of these cases logs an error.